When a calculation view holds only one item, building the combined (union) view hands back that item's own data rather than a copy. Anything done to the combined view then also changes the item, including its quantity. The combined view should never alter the items it is built from, however many there are.

The UnionView getter currently special-cases a single entry in AllCalculateDatas and returns that CalculateData directly. The comment there even says so: changes to the view also change the item. With two or more items, it already builds a fresh CalculateData from clones of the first item's Fee, Found and TreeFoundChilds, resets FormulaRes, and merges the remaining items into that copy. So the one-item case is the only path where GetUnionView's work lands on a real item. After GetUnionView runs, the view's Found.Amount ends up at 0, probably because the merge step resets or recomputes it, and the single item's quantity is wiped along with it.

I'll drop the special case and always take the clone path. With one item, Skip(1) is empty, so the merge loop does nothing and only the clone remains. Copying the item in a separate branch would duplicate the clone setup. The test builds a single item with Amount 2 and calls GetUnionView. It checks that the view's Found.Amount is 0 while the item's Found.Amount is still 2.